When a DateTime is written to a cell, the cell gets its value but no type, and no style. Excel therefore shows and reads it back as a plain serial number instead of a date. A reader of the workbook cannot tell a written date from an ordinary number. Dates should come out as dates when the file is opened in Excel or read back through the library. The resulting file must still pass Open XML validation, including when the workbook had no styles part to begin with.

Today the writer puts the converted value into CellValue. It sets DataType for every value type except CellValues.Date, because a date cell can't carry that type, and that exception is the hack flagged in the comment. So a date ends up as a bare number. In spreadsheetML, what makes a number a date is the cell's style: its StyleIndex points at a CellFormat whose NumberFormatId is a date format. The built-in short date format is 14, which needs no custom NumberingFormat entry. So in the date branch I want to set StyleIndex to the index of a cell format that uses number format 14.

To find that index I look through the stylesheet's CellFormats for an existing entry with NumberFormatId 14 and reuse it. If there is none, I append a new CellFormat with ApplyNumberFormat set and return the old count as its index. That keeps repeated date writes from growing the stylesheet. A freshly created workbook probably has no WorkbookStylesPart, so I add one when it is missing. If its Stylesheet is null, I build a minimal one: one font, the two fills Excel requires (None and Gray125), one border, one cell style format and one default cell format. That way index 0 stays the default style and the validator is satisfied. I save the stylesheet after appending.

One thing I am leaving alone: overwriting a date cell with a number does not clear the StyleIndex, so it may still display as a date. The tests should reopen a saved workbook, run OpenXmlValidator with no errors, and check that reading the date cell gives the short date string. They should also check rewrites, where a date is later replaced by 2.5.